The data class that turns the version tree into tracking records and writes the HTML and text reports is littered with casts that do nothing. Entries read from the versions array are cast to TrackingInfo, SCR entries are cast to SCRInfo, and tree nodes are cast to TreeNode, even though those are already the declared types. The noise makes the report loops harder to read and trips analyzer warnings about redundant casts. I'd like this file cleaned up, as part of a wider tidy-up, with no change at all to the records that are built or the reports that are written.

Right now the loop that reads the version tree takes each child of treeVersions.Nodes and casts it to TreeNode before reading its Tag. Every later loop over versions, whether it builds HTML or another report format, does `(TrackingInfo)versions[vI]`. The inner loops over version.Scrs do `(SCRInfo)version.Scrs[i]`. The only cast that does real work is the one on vNode.Tag, because Tag is object. The others restate a type the expression already has: a TreeNodeCollection indexer already returns TreeNode, and versions and Scrs are probably declared as typed arrays. I'll confirm those two declarations before I touch anything, since the compiler will refuse the bare assignment if they turn out to be object arrays.

These casts are most likely left over from a time when these collections were untyped. They add nothing at runtime, and they make every report loop look as if it might receive something of the wrong type. Removing them is the whole point of this file's part of the cleanup. The same sweep elsewhere drops single-use temporaries, a redundant Array.Clear on a freshly allocated array, and a magic key code in favour of Keys.Enter.

I'm removing only the casts that restate the element type. The cast on vNode.Tag has to stay, because Tag is typed as object and the TrackingInfo built from it depends on it. I could also turn the index loops into foreach over versions and Scrs. But the loops depend on index positions: versions is filled one slot higher than the tree position, and a null entry ends the list with a return or break. Keeping the indexed form keeps that logic exactly as it is and keeps this change a pure cast removal.

Nulls are the edge case I need to think about. The `version == null` and `scr != null` tests depend on null entries marking the end of the data. A cast of null to a reference type gives null, and a plain read gives null too, so those checks act exactly as before. The comment saying a null entry never reaches one of the later reads is still true. With typed arrays, the failure that a cast could have raised can't happen, so no exception path disappears. The generated IL should not differ at all, since a cast to an expression's own type emits no castclass instruction.

Because nothing observable should change, the check that matters is that the output is identical. A test should build a small version tree with at least two versions, one of them carrying several SCR entries. It should then run the tree-to-records conversion and each report writer and compare the HTML and text output with what the current code produces. It should also cover an array whose later slots are null, so the end-of-list handling is checked.